This part of the Dysponowanie_dokumentow_PROG program no longer builds. In the generated property setters for the v_ fields, code that raises "value updated" notifications points at backing members that no longer exist under those names. The text accessor for v_ROB_Typ_OTZ also reaches its format through the instance, which the current declaration does not allow. Make the class compile again without changing behaviour. Each setter must still notify exactly the subscribers of its own field's update event, and the text round-trip for v_ROB_Typ_OTZ must still use the same format.

Every typed setter in this region works the same way. It compares the incoming value with the stored field. If they differ, it stores the value, sets the matching isDirty_ flag, and copies the event delegate into a local. It invokes that local only when it is non-null, passing null as the EventArgs. The copy exists so that a handler removed between the check and the call cannot cause a NullReferenceException. The trouble is the member each setter copies from, eventUpdate_v_Jest_GEN_NRZAMOWIENIA, eventUpdate_v_Jest_GEN_KOLEJKI and so on. Those names no longer match the backing fields the events are declared over. The delegates now sit in short fields named br, bs, bt, bu, bv, bw, bx, bz, ca and cb. I can't tell why they have these names. I have to work with them as they are.

I want to keep the pattern and change only the member each setter reads. I could switch to raising through the public event members or to the null-conditional invoke. Both would compile, but they touch more than needed and could alter the timing guarantees the comments describe. So the local copy, the null check and the null EventArgs all stay, and each setter just reads its own backing delegate.

The mapping is where a mistake would cost the most. A setter wired to a neighbour's delegate would still compile. It would then fire the wrong handler, or none, silently. The sequence is not a plain alphabetical run. v_WAR_Konto_MPK takes bx, but v_Parametr_NoweTPK takes bz, not by, then v_Konto_NTPK_OK_ takes ca and vParametrAutoDopiszMPK takes cb. I need to check every pairing against the event declarations rather than assume the order follows the property order. by is probably used by some other field, and I should confirm that.

The format accessors are a separate compile problem. Formatv_ROB_Typ_OTZ and the string property for v_ROB_Typ_OTZ reach format_v_ROB_Typ_OTZ through this. That field is probably declared static now, which C# refuses to reach through an instance reference. Dropping the qualifier fixes the getter, the Language.Str call, and the KMPRuntime.Lang.Language.ValLong parse. The comment about round-tripping still holds, because both directions read the same format. If the format is shared across instances, though, changing it affects every instance, and I should confirm nothing relies on per-instance formats. The string setter still goes through the typed property. A parse that yields the current number therefore still raises nothing and marks nothing dirty. The v_Wyb_RezerwKolejkaZamowi setter keeps its Language.ZeroStr(value, "U") normalisation untouched.

Neighbouring code is being adjusted in the same spirit. Extension-style calls like Data.Day(), Data.Month() and Konto_anal_.div(100) become calls on Dates and Numbers. format_v_Filia is likewise used without an instance qualifier there. The remaining files also need checking for any other reference to the old eventUpdate_ names, including event add/remove accessors and designer code, before I call the build clean.

A test should pin down the wiring per property. I'd subscribe to each field's update event and then assign a different value. The test should assert exactly that handler runs, exactly once, with null args, and that the matching dirty flag is set. Assigning the same value again should raise nothing. Subscribing and then unsubscribing should leave the setter running without error. For v_ROB_Typ_OTZ, writing text and reading it back under an unchanged format should give the same text.